The UDP video picture should appear on the video link panel, the one shown when video_version is 1, not only on a stand-alone test object. The receiver also has to cope with an empty datagram. A zero-length datagram must not hold up the datagrams queued after it. The next real frame should still reach the decoder and put the live picture back in place of the grey "no signal" texture. The grey texture still appears after three silent seconds. Tearing the scene down should still shut the decoder down.

Today the receive thread in UseRenderingPlugin checks `m_udpClient.Available == 0`, sleeps 1 ms, and tries again. An empty datagram adds no bytes, so a check based on Available probably never notices it. The loop may not read it until later data arrives, and even then the empty datagram is still the first one handed back. I want to poll the socket for readability with `Client.Poll(0, SelectMode.SelectRead)`. A queued datagram of any length then makes the socket readable. I keep the same 1 ms sleep and the same non-blocking shape, so the loop still notices on its next pass that OnDestroy has cleared `m_udpClient`. Blocking inside Receive is the other option, but it would lose that clean exit.

The picture also has to live where the game shows it. The test scene gives the VideoPanel2019 prefab a UseRenderingPlugin whose `img` is a UITexture on that panel. VideoPanel2019.Start now also asks the video port thread to open the serial port named in the settings, ConfigManager's VideoSerialPort. The login test changes with it: it reads the expected channel frame off a pty on that port instead of listening for an in-process event.

The video test has to build the real scene with `Scene.Build()` and set video_version to 1 for the first frame. It then sets it back to 0 and runs another frame, and takes the image from the UseRenderingPlugin under the canvas. I am inferring that the panel choice follows video_version; how the panels are switched still needs a look.

The test should pin down several things. A 3-byte datagram reaches the decoder unchanged. The live texture stays after 2 seconds and gives way to grey (125,125,125) after 3.5. The grey picture counts exactly one extra render. Next, send an empty datagram and then `{5,5}`. The push count must rise by exactly one, and the last pushed buffer must be `{5,5}`. So the empty datagram must not hold up the next frame or be pushed to the decoder, and the live texture comes back. Teardown now goes through `EngineLoop.Reset()`. It must leave the decoder uninitialised and free port 8080.